When an entity comparer such as AlbaranCompraComparer is built with its parameterless constructor, its sort column stays at the enum's zero value, which may not be a defined column. Such comparers should default to the column enum's first defined member, so default sorting is predictable.

Today the parameterless AlbaranCompraComparer constructor leaves whichComparison at the enum's default, which is 0. If AlbaranCompraColumn has no member with value 0, Compare probably falls through to no column or a fallback branch, and ordering becomes meaningless. The doc comment describes this behaviour as intended, so it has to change too. I could hardcode a specific member in each comparer. Instead I take the first entry of Enum.GetValues for the column type. That works the same way across the many comparers that share this pattern, such as TipoParametroComparer, StockComparer and UTComparer, and it doesn't depend on member names.

There are edge cases. GetValues sorts by unsigned magnitude, so a negative member would not come first; the column enums probably have none. An enum with no members would throw. A test should check that a default-built comparer orders a list the same way as one built explicitly with the first defined column.